The BossChallengeFromSceneInfo test is unreliable. A veteran player starts with a starter bag that holds five of every box, so the boss's first-kill box is already in it, and the battle result does not come out as a plain "challenge won". The test should set up a player for whom the win does read "[b]挑战成功![/b]". When the label check fails, the failure message should show what the label actually said.

Right now the test builds its player with a bare Veteran(). Per the comment I'm writing, the starter bag holds five of every box. I take that to mean the first-kill box for the boss is already owned, so the result screen probably takes the "rewards" path, and m_CommonLabel never becomes "[b]挑战成功![/b]" within the 5-tick wait. The fix belongs in the setup, not in the assertion, because the test is meant to cover the challenge-won outcome. Veteran takes a callback on the save state, so I'll use it to strip the boxes. I'll go through s.Items and remove every item whose t_item row has type "box", looking it up through GameServer.Tables.Row and Str with an empty-string default. I copy the keys into a List first so I don't change the dictionary while iterating over it. Removing every box is simpler than working out which box this particular boss drops, and it doesn't depend on that mapping.

The assertions that follow stay the same: HasDefeatedBossLevel ends at 1, m_Scene_Explored stays at 0, and coins go up. To make any future failure easy to diagnose, I'll put result.m_CommonLabel.text at the front of the failure message, before GameStart.Tail(), so I can see which label actually appeared.